In the corrupted-save-data handler, the local holding the formatted dialog text is called `name`, yet it holds the body of the message shown to the player. That misleads anyone reading this recovery path. Give the variable a name that fits its role, with no change in behaviour.

When save data is found to be corrupted, the handler turns off `IsLocalSaveDataToFirebase` and calls `SaveData.Init()`. It then builds a formatted string and passes it to `Dialog.Open(DialogStyle.OK, ...)`. The string tells the player the save is broken, gives the support address, and adds the error `message`. Storing it in a local called `name` suggests an identifier, not text shown to the player. I'll rename it to `title`, the name that fits the second argument of `Dialog.Open`, which is most likely where the dialog text goes.

This is purely a local rename. The format string, its arguments and the callback that calls `SystemManager.SendMail` all stay the same. Before renaming I need to check that no other local in this method is already called `title`, and that the closure passed to `Dialog.Open` does not use `name`. If it does, that use must be renamed too. No test should change. At most, a test can confirm that the dialog still shows the same text.